The hand-history verification screen's view model still uses the old math library namespace and two enum values that no longer exist under those names. It has to follow the current names so that the project builds again and tournament recalculation and the comparison against the other tracker's chip EV keep working.

After a parse session, the view model matches each tournament to its summary by `TournId == Number`. For each match it calls `UpdateWithTournSummary`, then `Calculate(CRM.ImportDataSource.FileSystem, CRM.ImportDataSource.None)`. The comparison pass runs `Parallel.ForEach` over the hands, using one fewer degree of parallelism when there are at least two. Each hand calls `CompareWithOtherAlgorithm(PokerTrackerEnum.Pt4)` and `_current` is incremented atomically. The sibling view model files already import `DLL.CalroVel` instead of `DLL.HSMath`, so this file is left behind on the old namespace. The import-source and tracker enums are probably renamed in the same sweep, which leaves `FileSystem` and `Pt4` stale.

I'll follow the rename instead of adding aliases or obsolete forwarding members. The new names are the ones the rest of the code now uses, and a second spelling would only invite drift. That gives `DLL.CalroVel`, `ImportDataSource.Client` and `PokerTrackerEnum.PokerTracker`. One thing needs a look in the CRM domain enum: `Client` must carry the meaning `FileSystem` had for hands imported from files. If it does not, tournament figures would change quietly. The loop structure and cancellation stay as they are. A test should pin down that a tournament updated from a summary is calculated with the file-import source. It should also check that comparing a hand still fills `ChipEvOtherAlgorithm` and `ChipEvDifference`.